While the server runs a territory war, the guild screens and the town still look as if there is no war. The town has no plunder button. The guild's battle tab shows nothing for the member's own battle slot. The war-time flow should be visible and testable end to end: a member of a new guild sees the war tab's start button and their own slot, and the town shows the plunder button.

Right now the battle tab setup fills only the four bot slots in m_vTerritoryBotSlots. The member's own m_vTerritorySlot never gets a member item, so its name label never appears. The town scene wires mail, event and ranking buttons but never creates m_vPlunderBtn. I want both plunder buttons, btn_plunder and btn_plunder_end, built in the town scene and routed to OnClickPlunderEnd. They start hidden, because the game itself shows them only once the server reports a war. That way the test sees the game's own reaction to the war state rather than a button the setup forces visible. The scene has no plunder NPC, so the handler probably does nothing when pressed, and that is acceptable.

The test sets m_btWarState to 1 on the shared server state, under its lock, with a war window starting now and ending an hour later. It then creates a guild and opens the territory tab. It checks the war title "Guild Territory", the start button, and "Veteran" in the own slot, then enters town and expects btn_plunder/label on screen. The server state is shared across tests, so the finally block must reset m_btWarState and also the static TM_AccountCtrl.a_eWarState to Nothing. Otherwise the earlier no-war test, which expects btn_start_off, could break.